The main window has several faults. If the pre-start commands fail, their error is swallowed and startup carries on as if all is well. The background counter reads the list's items from a thread that does not own them. When a drain pass of the reader queue hits its cap, the last tag taken is thrown away. The typed filter text is lost right after applying a filter or saving a report. Clicking the header of a template column crashes. The user should see startup errors and keep their filter, and no tag or click should be lost or crash the window.

Startup runs Common.PreStartCommands inside a task that always returns true, so the error message it returns is ignored. I plan to show any non-blank errMsg through Message.Show with AlarmStatus.Error and return whether it was blank. Whatever awaits that task then sees the failure. I still need to check how that caller reacts to false.

The counting routine copies lv.Items into an array to avoid enumerating a live collection. The copy itself runs where the count runs, which is probably a worker thread, since the loop checks isWorking. Reading Count and calling CopyTo there races with the UI thread, and WPF may refuse it outright. I will do just the copy through this.Dispatcher.Invoke and keep the counting loop off the UI thread, so the UI is blocked only briefly.

In the reader drain, the loop calls TryDequeue first and then breaks once readMarkCount passes 20. That means the tag that trips the limit has already left the queue and is never passed to GetMessageHelper. Moving the readMarkCount <= 20 test into the loop condition, ahead of TryDequeue, stops the pass without taking a tag. The cap stays at 21 tags per pass, and the next pass after the 50 ms sleep picks up the rest. I should also confirm that readMarkCount is reset between passes. A test should queue more than 21 tags and check that every one reaches GetMessageHelper.

The filter handlers, btnFilter_Click and the report-save path, clear strFilter after FilterRefreshEvents. The predicate reads the field live, so on the next view refresh only the status filter applies and the user's text silently stops working. Removing both clears fixes that. The settings side has a related slip: it falls back to Filter[1] instead of Filter[0] when there is no match, and that file gets fixed together with this one. For column sorting, template columns have no DisplayMemberBinding, so b is null and reading b.Path throws. Returning early when b is null makes such a click a no-op. Because the return comes before the updates, _lastHeaderClicked and _lastDirection stay unchanged. Tests should cover a template header click, a filter surviving a refresh, and a failing pre-start command that shows its message.